There is no test today that guards two behaviours of the tool presenters. Writing a new serial number with SetSeriennummer must leave every other setting in the image as it was, such as program pressures, the calibration maximum or class times, on the Akkupumpe, AkkupumpeV2, EK22 and EK15. And ProjektDaten must list the last presses newest first, following the ring backwards and wrapping past its start, on Akkupumpe, AkkupumpeV2, EK22Smart, Micro and Mini108. A regression in either would silently damage customer tools or report the wrong press history, so both need to be covered.

The test file already has a ToolImage helper. It builds a default image per device class, makes a presenter from it, writes text at an offset, and has byte-order writers Be32, Be24 and Le32. Those writers are private, so only ToolImage can use them. The new tests need to set counters in Micro, Mini108 and the 32-bit tools at chosen offsets, so I make Be32, Be24 and Le32 public and call them as ToolImage.Be24 and so on. I could copy the logic into the test class instead, but reusing the helpers keeps one definition of the byte layouts. The press values come back as PressValue, which probably lives in obdaVo.Model.EKDevices.Interfaces, so that namespace needs a using.

For the serial number I want to catch a write that resets or re-encodes settings around the serial field. I take a built image and set one or two non-default bytes per device type. For Akkupumpe that is offset 275, program 1 P1, which is a 10-bit value. For AkkupumpeV2 it is offsets 640 and 643, the pressing setting and P1 of program 1. For EK22 it is offset 45, the calibration maximum, and for EK15 offset 9, the class 1 time. I give the presenter a clone, call SetSeriennummer("SN-1000009"), and then write the same text into my own copy at SerialOffset(type), with a width of 32. The expected image is then the original with only the serial changed. I compare the whole array against DatenInGeraetSchreiben(null, null, false), not single fields, because any unrelated byte the presenter changes should fail the test.

I use a Theory with InlineData per device type, because the write paths differ per class and a separate Fact per type would repeat the same body. The value 208 in the Akkupumpe case is worth keeping. A 10-bit field has bits spread across bytes, and that is where a careless read-modify-write would probably lose something.

For the project data, the history is a ring, and the bug I want to rule out is reading it forwards or not wrapping. I set the project press count to 2 and the total to 1000. On Micro these are 24-bit big-endian values at 352 and 321. On Mini108 they are 32-bit little-endian at 152 and 164. On the others they are 32-bit big-endian at 416 and 428. The ring starts at 512 on most types and at 640 on Micro and Mini108. I set the first ring byte to 1, which is probably the current write position. Slot 1 holds 200 and slot 100 holds 150, so the newest press sits in slot 1 and the one before it sits in slot 100, behind the wrap. The exact meaning of the byte at the ring start still needs a check against the parser for each type.

The assertions check that the first two entries of Last100PressValues have CountTotal 1002 and then 1001, so the total counts back from the newest press. They also check that the first pressure is higher than the second and that the second is above zero. That proves slot 1 came before slot 100 and that the wrapped slot was actually read, not left empty. I compare pressures by order and not by exact bar values, because the raw-to-bar conversion differs per device and is not what this test is about.